Several NFIRS importers mishandle addresses whose street type is three letters long, such as "123 MAIN AVE". The importer does pick up the street type, but it leaves it on the end of the street name, so the incident records the street as "MAIN AVE" with a separate type of "AVE". This affects the Ontario, Erie CHARMS and Montgomery Galnolix importers. Addresses with two- and four-letter types already split cleanly. The street name should hold only the name, here "MAIN", so that exported location fields are not duplicated or malformed.

Each of these importers works out the street type by looking for a space near the end of the street string. When the space falls four characters from the end, it treats the last three characters as the type. The neighbouring branch, where the space falls five characters from the end, takes a four-character type and, if that type is not numeric, also cuts it off StreetName. The three-character branch sets StreetType and never touches StreetName. So "MAIN AVE" keeps its suffix in the name field. The existing tests never caught this because they all use "ST", which goes through a different path.

The fix that fits the code is to give the three-character branch the same guard as the four-character one. If StreetType is not numeric, StreetName becomes the text before the space, trimmed. Rewriting the whole suffix parser into something shared would be tidier, but these forms each keep their own copy with different variable names (myLen, tmpLength, LineLength). Repeating the guard in each one keeps the change small and consistent with the code beside it. The IsNumeric check matters: a trailing three-digit number such as a route number should not be cut off the name. Other importers that share this pattern probably need the same change, and I should check them.

The tests should feed a three-letter type through each affected importer. For Ontario and Erie, swapping "123 MAIN ST" for "123 MAIN AVE" in the sample text is enough. The assertions should expect the name "MAIN" with type "AVE", which the Erie location output shows as "Avenue". For the Galnolix PDF I will use a different street and city, "17 PINE AVE - LAKEVILLE". That checks the number, name, type and city all come out correctly, not just one fixed string.